The ARM64 disassembler prints the Advanced SIMD three-same logical instructions (and, bic, orr, orn, eor, bsl, bit, bif) with bare vector register names such as "v0, v1, v2". No arrangement suffix appears, so the 64-bit and 128-bit forms, chosen by the Q bit, produce identical text. Standard ARM64 syntax writes these with a byte arrangement on every operand, for example "orr v0.16b, v1.16b, v2.16b" or ".8b" for the 64-bit form. I want these eight instructions to print that way, so the output matches standard assemblers and the two widths can be told apart.

Right now the three-same decoder handles the logical group under keys that keep the size bits. With U clear, keys 0x03, 0x23, 0x43 and 0x63 give and, bic, orr and orn. With U set, 0x83, 0xA3, 0xC3 and 0xE3 give eor, bsl, bit and bif. Each case formats three operands from GetFPURegName with FPUSize.None and appends nothing after them. The comment above the first group says plainly that the logical forms print bare register names and that Q never changes their text.

That claim is the bug. In the architecture these instructions always operate on bytes, and Q selects 8B or 16B. The arrangement belongs in the syntax. Leaving it out also hides the operand width from the reader, because Q is the only thing that separates the 64-bit encoding from the 128-bit one. The size field is used as an opcode selector here, not as an element size, so the arrangement has to be fixed to bytes no matter which of the four size values picked the mnemonic.

The other cases in this switch already render arrangements through GetT, which probably takes Q and a size and returns text such as "8b" or "16b". Passing Q with a constant size of 0 reuses that mapping and gives "8b" for Q clear and "16b" for Q set. I still need to confirm that GetT returns the suffix without a leading dot, because my format string writes the dot itself. I could pass the real size field instead, but that would wrongly print h, s or d arrangements for bic, orr, orn, bsl, bit and bif. I could also hand-write "8b"/"16b" strings, but that would copy logic GetT already owns. So every operand gets ".{4}" and the fifth format argument is GetT(Q, 0). GetFPURegName with FPUSize.None stays as it is, since it supplies the bare vector name the other vector cases probably build on too.

The eight cases are otherwise identical, so I apply the same format change to all of them and leave the mnemonics and key values alone. The comment above the U-clear group also has to change. It should say that every register prints with the byte arrangement that Q selects, not that Q never changes the text. The comment over the U-set group only describes the key mapping, so it stays accurate.

There are no odd edge cases inside the group. Q is a single bit, and size 0 is always valid for a byte arrangement, so GetT should never reach a reserved combination here. One thing needs a look: aliases. Standard disassemblers print "orr Vd, Vn, Vn" as "mov", and this code does not do that. Adding the mov alias would be a separate behaviour change, so I leave it out and keep the plain orr text with arrangements.

A test should decode each of the eight encodings with Q clear and with Q set. It should assert the exact text, for example "and     v0.8b, v1.8b, v2.8b" and "bif     v3.16b, v4.16b, v5.16b", keeping the eight-character mnemonic padding. It should cover at least one nonzero-size member, such as bic or bif, to pin down that the arrangement stays at bytes and does not follow the size field. Any existing tests that expect the bare form will need their expected strings updated.